The PopupInfo constructor in PopupMessageBase has misleading parameter names. The sprite argument is called `_prefab` and the window-layout argument is called `_posOption`, so the names don't match the fields they fill. Callers using named arguments read confusingly. The parameters should be named for what they actually are.

Today the PopupInfo constructor takes `_prefab` for a Sprite that it stores in `image`. It takes `_posOption` for a PopupWindowContainer.PopupIDs value that it stores in `windowId`. Neither name fits. It isn't a prefab, and "pos" suggests a positive-button option, not the window layout. The class summary repeats the `_posOption` name, so the doc comment misleads as well. I'm renaming them to `_image` and `_windowId` to match the fields they fill. I'm not renaming the fields, because they are public and the fields already carry the right names.

Behaviour stays the same: the argument order, types and defaults are unchanged, so positional callers keep working. Callers that use named arguments will break, though. The HtrGame permission popup passes `_prefab:` and `_posOption:` and has to switch to the new names. I still need to search the project for any other named-argument call sites. A compile check is the real test here, along with confirming that the popup still shows the right window layout and image.